Every place in the configuration code that throws a ConfigurationException has to cast its ConfigurationErrorCode value to the framework's generic ErrorCode first. This is noisy and easy to get wrong. It also drags the error-handling namespace into files that otherwise never need it. Callers should be able to pass a configuration error code directly. The same error code and message arguments must still reach the exception.

Right now each throw site, such as the missing-parameter, missing-attribute and invalid-section checks in this class, writes something like new ConfigurationException((ErrorCode)ConfigurationErrorCode.MissingConfigurationParameter, parameterName). The explicit cast is there only because the exception's constructors are typed on ErrorCode. That forces every caller to know about the base error type. One of the locator-building files imports TrackIt.Framework.ErrorHandling for nothing but that cast. I would rather let ConfigurationException accept ConfigurationErrorCode itself and do the conversion in one place. The alternative is a helper factory method, but that would still leave the constructor open to arbitrary ErrorCode values. Changing the constructor keeps each throw readable and the argument shape unchanged: the code, then an optional detail string.

The constructor overloads need a check. Calls come both with and without a second argument, as in the bootstrap-error and locator-key throws, so both forms must exist for the enum type and must map to the same underlying code the cast produced. I also have to update every throw site across the configuration files, not just this one. Where the cast was the only use of ErrorHandling, I drop that using. A test should assert that an exception built from a ConfigurationErrorCode reports the same ErrorCode value as the old cast did, and that the parameter-name argument still appears in the exception.